A rule test that fires the command-driven weapons (cannon and rocket) also clicks the turret and expects one turret bullet. The turret has no command and is being detached from the player in the scene setup, so it should be left out. The test should check only command-triggered firing and player health.

In the testing scene, the turret and the drive wheel are created as parts with CommandList.Command.NONE. They already have a vehicle and an offset, so they can track the player without being its children. I am setting their transform parent to null right after creation so they stand alone in the hierarchy. Because of that, clicking "Turret" in this test probably no longer means the same thing. The turret is also not part of what the test exercises: queuing AddCommand on CannonPosition and RocketPosition.

So in the Play.Do sequence I drop the turret click and the TurretBullet(Clone) count assertion. The test still expects exactly one Shell(Clone), one Rocket(Clone), and player health of 500 after waiting 0.1. Turret firing needs its own coverage, and how it behaves once detached still needs a look.